The inventory screens identify themselves and each other with bare numeric message ids: 363 for the batch number list, 362 for the in/out summary, 361 for the detail report, 360 for the inventory report and 355 for the internal stock-in list. These numbers are used for per-user settings, cost recalculation, the category picker and opening report tabs. A reader cannot tell what a number means, and a typo would silently save settings under the wrong screen. The ids should be readable by name, with every saved setting and every navigation working exactly as before.

In this screen, the page size combo loads its saved value with ReadIniByMsgIDAndUser(363, "PAGE_SIZE", "10"), and the selection handler writes it back under 363. The drill-down opens tab 361 and passes the goods, date, warehouse and batch number. The category picker is called with ReceiveData(362). The other inventory screens do the same with 360, 361, 362 and 355. The only link between a write and its matching read, or between a caller and the screen it opens, is that the same literal is typed in both places.

I want one set of named constants in gConst to replace these literals everywhere: MSG_ID_BATCH_NO_LIST, MSG_ID_INVENTORY_DETAIL_REPORT, MSG_ID_INVENTORY_IN_OUT_SUMARRY, MSG_ID_INVENTORY_REPORT and MSG_ID_INTERNAL_STOCK_IN_LIST. I prefer a shared constant over a private field in each screen, because OpenTab targets are referenced from several screens and must agree. Each constant has to hold exactly the old number. Per-user ini entries are keyed by this id, so a changed value would make users lose their saved page size, warehouse or hide-zero flag. This screen passes 362 to the category window even though the screen's own id is 363. I map that call to the in/out summary constant, which keeps the current behaviour, and the choice deserves a separate look.

Other screens and the MainWindow's OpenTab switch probably still use bare literals and need the same substitution. A test should confirm that each constant equals its old number. It should also check that a page size saved before the change is still restored afterwards, and that the drill-down still opens the detail report with the same arguments.